Converting several delivery documents (DAs) into one sales document gives wrong results. Every DA's delivery-cost lines are copied, so the cost is charged more than once. Once a delivery-cost line is skipped, later lines can land in the wrong row or fail with an out-of-range error. Dimension rows come out missing or duplicated, in both single-DA and multi-DA loads. A failure while loading serial numbers can take down the screen. The wanted result is that delivery costs come only from the first DA that has them, every line fills its own row, each DA's dimensions load exactly once, and serial-load errors appear in the usual error dialog.

Today `LoadMultipleDAsForConversion` loops over `orderDocDADTEntities` and decides per line whether to fill it. The condition tests `isDelCostPresent`, but nothing ever sets that flag to true, so the condition always holds. Every delivery-cost line from every DA is filled, and the converted document carries the cost once per DA. The loop also passes its loop counter `i` to `FillGetOrderDocDADTEntities` as the row index. Inside, a new `SalesEntity` is appended to `SalesEntities` and then read back with `SalesEntities[index]`. The existing comment there says that when a delivery-cost line earlier in the list adds no row, the counter and the real row positions drift apart. The code then writes into the wrong row or reads past the end of the collection.

For the row index, I want the row just appended, whatever the caller passed. Setting `index = SalesEntities.Count - 1` right after the `Add` guarantees that. I prefer this to having the caller keep its own counter of rows actually added. That counter would have to mirror whatever skip logic lives in the method, probably around delivery costs, and it would break again whenever that logic changes. The parameter stays so the signature and other callers don't change, but its incoming value is no longer trusted for the lookup.

For delivery costs, I replace the dead boolean with the `OrdDADocID` of the first DA whose delivery-cost line gets filled. A line is filled if it isn't a delivery cost, if no DA has supplied one yet, or if it belongs to that same DA. A DA with several delivery-cost lines still brings all of them, while later DAs bring none. One caveat: the check treats an empty ID as "none chosen yet". If a DA ever had an empty `OrdDADocID`, its cost lines would be filled without blocking later ones. That is probably not a real case, but it is worth keeping in mind.

Dimensions are the second problem. `GetDimensionsList` is async void and is currently called once per line in both load paths. As I read it, a single call fetches every dimension row of the DA, so per-line calls add the same rows again for every line. That needs a look inside the method to confirm the line number doesn't narrow the query. In the multi-DA path I call it once per distinct `OrdDADocID`, passing 0 for the line. In the single-DA path I stop after the first call. I also initialise `DimensionsList` to an empty list instead of null, so the concurrent calls have something to add to rather than hitting null. The calls still run unawaited and can finish in any order, so the order of rows in `DimensionsList` across DAs is not fixed. Anything that depends on that order needs checking.

`GetOrderDocDADTSerialEntityData` is also async void and is not awaited. An exception from the database call or the mapping that follows escapes with no caller to catch it, and that can bring the application down. I wrap the whole body in a try/catch that reports through `ErrorDialog.ShowDialog`, the way errors are reported elsewhere. The comments on `LoadMultipleDAsForConversion` and on the index need updating to match the new behaviour. The doc comment should no longer say `DimensionsList` is set to null.

Tests should pin these cases down. Converting two DAs that both have delivery costs gives only the first DA's cost lines. A delivery-cost line in the middle of a DA still leaves every later line in its own row, with no out-of-range error. Each DA's dimension rows appear once, in both the single-DA and the multi-DA load. A failing serial fetch shows the error dialog instead of crashing.